In the test driver, when a scripted answer to a form opens another dialog (for example, clicking Register brings up a "Registration Received" message box), that second dialog never gets its own scripted answer and the test hangs. Chained dialogs need to be answered in turn, so registration and feedback flows can be tested end to end.

Today the driver's polling tick finds an open form whose title starts with an awaited key. It removes that answer, tags the form "answered" and calls the answer directly, inside the tick. The login form is handled the same way: OK.PerformClick is called straight from the tick. When the answer clicks a button that shows a modal dialog, that call blocks until the dialog closes. The dialog needs the same tick to answer it, and the tick is stuck waiting, so nothing ever clicks it.

The fix is to queue the work on the message loop with BeginInvoke instead of running it inline. For an answer, I capture the delegate in a local and post a MethodInvoker that calls it with the form. For the login, I post OK.PerformClick. The tick then returns, and a later tick can find and answer the nested dialog. Setting the Tag before posting still stops the same form from being answered twice. A test should run registration through to the "Registration Received" box and check that the analyst ends up marked Registered.